Compacting the scheduling database and exporting to Excel both send files to the Windows Recycle Bin: the old temp.mdb, the replaced paiban.mdb, and any existing export file. Every compaction leaves another copy of the database there, and Windows may show its own dialogs mid-operation. These scratch and replaced files should simply be removed. Separately, when the staff and date grids are rebuilt row by row, each row's values must be written into the row that was just added, however the binding source positions itself after adding.

Right now every My.Computer.FileSystem.DeleteFile call in these paths passes UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin. That makes sense for user documents. It is wrong for temp.mdb, which only exists because CompactDatabase refuses an existing target, and for paiban.mdb, which is replaced immediately by the compacted copy. The overwritten Excel export is the same case: the user has already picked that file name in sf2. I'll use the plain single-argument DeleteFile, which deletes the file outright. The same compaction code exists in another Formpaiban file, so that file needs the same edit to keep the two consistent. One thing does change: if a file is locked, failures now come back as exceptions instead of Windows dialogs. Because con is closed before the compaction, that should be rare. Still, the caller probably needs a look to see how it handles that.

In the loop over bsrenyuan, the code calls bs.AddNew() and then reads bs.Current as the new row. The other file has the same pattern on bsriqitemp, with a comment assuming AddNew leaves the new row current. I would rather not depend on that assumption. Calling MoveLast before reading Current makes the target row explicit. MoveLast only works if the new row sits at the end. If a Sort or Filter is set on these BindingSources it may not, so I should check how they are configured.

For tests: a compaction should leave a working paiban.mdb and no new Recycle Bin entries. Exporting over an existing workbook should replace it silently. After rebuilding, the grid should have one filled row per entry in bsrenyuan, with names in riqi and no blank or overwritten rows.